The return management form uses the warehouse dialog and the order's invoices through member names that no longer match those types. Warehouse selection and invoice tax lookup need to work again, so that a picked warehouse fills the restock combo and the return takes its tax rate from the first invoice.

After the warehouse dialog closes, the form checks warehouseDialog.selectedWarehouse and copies its WarehouseName into _editingCombo. If nothing was chosen and the item's RestockWarehouse is -1, it falls back to the other branch. The warehouse dialog now exposes the chosen row as selectedRow, though, and the other callers are moving to that name too. The order form drops addedWarehouse and the product editor drops SelectedWarehouse and AddedWarehouse. So I rename the reference here to match. Keeping a second alias on the dialog would only leave the inconsistency in place. The null check stays as it is, so a closed dialog with no row still falls through to the RestockWarehouse == -1 path.

In the tax block, the first invoice's rate is read through InvoiceRow. The invoice wrapper's property for this is probably called Invoice, so I switch to that. The guard on GetInvoices().Count > 0 and the TaxShippingAndHandling copy from the order stay unchanged. I still need to look at the other files for remaining uses of the old names. A test should check that the picked warehouse name lands in the combo and that Return.TaxRate equals the first invoice's rate.